Undoing or redoing an added or deleted row works directly on the data set, outside any transaction. The replayed change is therefore not grouped with the rest of the undo/redo step and is not treated as a transaction change. Undo and redo of row additions and deletions should run inside the transaction the undo/redo machinery supplies, so that the replay behaves consistently with ordinary edits.

Today the add-row item's Undo and Redo take a BcfDataSet. When the item was deserialized and has no row reference yet, they look the row up by id or rebuild it from the snapshot. After that they call _row.UndoAdd() or _row.RedoAdd() with no transaction context. The delete-row item has the same shape and uses UndoDelete and RedoDelete with State.RowIndex. The cause is that the IBcfUndoRedoItem contract hands over only the data set, so the row operations never learn which transaction they belong to.

I'm changing the interface to pass a BcfTransaction and read the data set from transaction.DataSet where GetRowReference and RestoreRow need it. The row methods take the transaction. Where the row is re-inserted, in RedoAdd and UndoDelete, they also take a true flag; its meaning needs a look at the row API before I commit to it. OnDiscard keeps its BcfDataSet parameter. The null-argument check moves to the transaction. Every implementer of IBcfUndoRedoItem and the caller that drives undo and redo must be updated to match. A test should pin down two paths: undo/redo of an add and of a delete on a live item, and on a deserialized item where _row starts null. In both it should check that the row ends up in the right state and, for delete, at State.RowIndex, within the supplied transaction.